The YunTaoLog upload code does not build. On a failed reply it logs through a message type and a JSON helper that the project cannot resolve. It should compile again and still log the request key, request and reply when the code is not 0.

When `info.code != 0`, the handler writes a log line built from `S_PeltaroPCMsg._ID`, `oo[2]` and the reply serialized through `Domain.Helpers.JsonHelper.JsonSerializerByObj(info, false)`. Then it returns before the deletion that follows success. Neither reference resolves. There is no `S_PeltaroPCMsg` type in scope, and the `Domain.Helpers` path probably does not exist in this project. The file already imports `DrareTra.Helpers`, so I want the `JsonHelper` there. I still need to confirm that it has a `JsonSerializerByObj(object, bool)` overload that behaves the same way.

For the message type, the reply class is `IModelDataHandle.NetData.KJPro.S_PeltaroZyPubPCMsg`. Rather than renaming every use, I add a using alias `S_PeltaroPCMsg` that points at it. Call sites stay as they are, and this matches the alias being added in the Helpers file, so both files use one name. The log text should still carry that class's `_ID`. A test should check that a nonzero code writes a YunTaoInfo entry containing the request key, the request and the serialized reply, and returns without deleting.